Several of our end-to-end tests drive the game by invoking handler methods directly, such as the book button handler, instead of clicking what a player would click. That lets broken buttons, wrong object names or missing wiring pass unnoticed. In the visit tests, the test should also show that picking a patient on the map really updates the selection and the travel cost. It should do this by first selecting a different patient and then switching to Anna.

Today the visit test clicks "bigButton" and then "Lighthouse", checks that Anna is the current patient, and reads the travel cost from the "amountField" text under "costButton". Because Anna may simply be the first or default choice, the test never proves that map clicks change anything. Later, closing the book goes through "call MainUIHandler.OnBookButtonClicked", which skips the real button. I want both flows to go through clickable UI. In the travel test I click "Bakery" and assert that Bruno becomes the current patient, then read his cost. Next I click "PatientCard(Clone)" and wait a second, and assert that Anna, her label "anna lind" and a positive cost that differs from Bruno's now show. That last inequality pins down that the cost display actually refreshed. It assumes the two distances really differ, which I still need to confirm in the data. Reading the cost is needed twice, so the wait-then-parse logic moves into a small local helper.

For the book I switch to "click bookButton", which matches the direction of the other suites: language buttons, difficulty buttons, "mainButton", "mapButton" and page-turn buttons. The follow-up checks stay the same. "bigButton" should reappear and the book should be inactive. If the button name resolves wrongly, the wait fails loudly, which is exactly what this test should catch.